The code that works out how far the calendar, clock and today windows can be placed across all monitors uses local variable names that say the opposite of what they hold. A value that holds the rightmost screen edge has a name that says minimum Y, bottom edges are called "right", and so on. A long comment exists only to explain the mismatch. The names should match the values they hold, and that comment should become a plain description. The ranges offered to the user must stay exactly the same: this is a readability fix so that the next change to this code is not made on a wrong reading.

The options form scans Screen.AllScreens once and keeps six running values. It then uses them as the Minimum and Maximum of the position and size boxes for the calendar, the clock and the today window. The arithmetic is correct, but the names are not. minLocX really is the smallest left edge. minLocY is the largest left-plus-width, which is a right edge. maxTop is the smallest top edge. maxLeft is the largest top-plus-height, which is a bottom edge. Inside the loop, itemRight is computed as top + height and itemBottom as left + width, so the swap carries into the per-screen values too. maxMaxWidth and maxMaxHeight have a doubled prefix for no clear reason. The comment above them spends several lines undoing this confusion.

I rename everything to match what it holds: minLeft, maxRight, minTop and maxBottom for the extremes, itemBottom and itemRight for the per-screen edges, and maxWidth and maxHeight for the largest screen size. I rewrite the comment to describe the values directly, and I keep its worked example updated with the new names. I also drop the (int) casts on the edge sums. Bounds.Location and Bounds.Height/Width are already int, so the casts do nothing and only suggest a conversion that isn't there.

A smaller fix is also possible: swap only the two per-screen names and leave the outer ones. That would still leave minLocY holding a maximum, so I change all of them together. I leave the numeric box names alone, such as numCalendarTop, which carries the X coordinate, and numCalendarLeft, which carries Y. They are probably used by the designer file and the ValueChanged handlers, and the existing comments already explain which coordinate each box carries. I only need their Minimum and Maximum assignments to point at the new names.

Behaviour must not change, so I check each assignment. The "Top" boxes get minLeft..maxRight, which are the old minLocX..minLocY. The "Left" boxes get minTop..maxBottom, the old maxTop..maxLeft. The width and height maxima get maxWidth and maxHeight. The minimums of 100 stay the same. The comparisons keep the same direction. The minimum values start at 0 and only decrease, and the maximum values start at 0 and only increase, so a setup with every screen at positive coordinates still gets a lower bound of 0, exactly as before. I must update every use, because the calendar, clock and today blocks each repeat the same eight assignments. A leftover old name would fail to compile, which is a useful check.

The ordering around frmLoad and ValueChanged stays as it is. Setting Minimum and Maximum can still raise ValueChanged, and that handler saves settings. That happens exactly as before, because the values passed in are the same.

A test should fix the resulting ranges for a known screen layout. Take a 1920x1080 screen at (0,0) and one at (-1280,0). The X-carrying boxes should allow -1280 to 1920, the Y-carrying boxes 0 to 1080, the width maximum 1920 and the height maximum 1080. All three windows should get identical bounds. A second case with a monitor above the primary, at a negative Y, should show the lower Y bound going below 0. Since Screen.AllScreens is hard to fake, I will probably check this by hand on a multi-monitor setup, or by pulling the bounds computation out for testing.